The full export options screen has no automated test in the ExportTests suite. J2 only covers the simple options screen being cancelled. The full screen is reached from the Button_ExportOptionen ribbon button, which first asks for a SQLite database file. It then lists that file's fields, lets the user move fields to an export list, applies a predefined format, and on OK hands the choices back to the add-in. Any regression in field listing, moving, presets or the handover would go unnoticed. I want a test that drives this whole flow end to end and checks what the add-in ends up with.

The existing tests cover the simple export options through J2, which only opens the screen and cancels. There is a Klicken helper that presses a ribbon button and hands me something for the dialog that appears. It is clearly built around a file dialog wrapper, so I get an object whose private "owner" field holds the actual FileDialog. The full export options button differs from the simple one: it first asks for a database file, and only after the file is chosen does the options form open. So the test needs two stages. It has to answer the file dialog, then interact with the form that opens afterwards.

I'll write a helper, MitDatenbank. Before pressing Open it snapshots Application.OpenForms. It then starts a WinForms Timer that polls for a new visible form that is not in the snapshot. After that it fills the private fileNameComboBox and clicks openSaveButton, both reached by reflection on FileDialog. Modal loops keep pumping messages, so the Tick will fire while the options form is showing. When a form turns up, the timer stops and the check delegate runs on it. I catch any exception and rethrow it after Klicken returns, because an assert thrown inside a Tick handler within a modal loop would not reach xUnit cleanly. Finally, if the form is still visible, I close it so the test doesn't hang. That matters when the check itself already clicked OK and closed the form, hence the IsDisposed/Visible guard. The reflection field names are private framework details and will need checking against the runtime in use.

For input I need a real SQLite file. A small Datenbank helper creates a temp file with a unique Guid name and runs CREATE TABLE statements through System.Data.SQLite. I'm assuming the add-in reads SQLite this way, which still needs a look. I also add a tiny Ja helper that presses the Yes button of a message box, for later tests that hit confirmation prompts. J1 doesn't use it.

J1 itself builds a Segmente table with ID INTEGER, quelle_insmaltext TEXT and ziel TEXT. It checks that ListView_Liste lists the three names in table order, and that the type column for the TEXT field reads "String". It then exercises moving on Page_Page1: it adds one selected item, removes it, adds all and removes all to get back to three, then adds all again so the source list is empty. On Page_Page2 it picks preset index 0 and expects ";" in TextBox_FieldSeparator. Then it clicks OK.

After the dialog closes, the outcome should show on the Quellsystem form and in the document. ExportFelder should be "3", ComboBox_Export should read "CSV", and TextBox_Dateiname should hold the chosen path. The document variable Exportfelder should be "ID;ziel;quelle_insmaltext". That ordering is what I expect the form to produce after the single-item add and remove followed by add-all. It probably reflects how the form orders or remembers fields, so if the assertion fails I'll check the form's ordering logic rather than just change the expected string.

Edge cases are mostly about timing and state. If no form ever appears, the timer keeps running and Ergebnis stays Nothing. Starten() must put the add-in in a known state beforehand. The temp database is left behind, which is acceptable for a test run. The test pins down the field listing, the type display, both move directions, the preset's separator, and the handover of count, format, file name and field order.